After each optimization step, this post-step manager does nothing with the algorithm's current solutions, so the registered callbacks never see them and subclasses have no clean place to act on them. Each step should pass the distinct current solutions to the callbacks, then to an overridable final stage.

Right now the class holds the optimization through CurrentOptimization() but does not override ExecuteStep. So whatever the base does per step, the working solutions never reach our callbacks. I'll override ExecuteStep to take optAlgo.getDistinctEntityWorkingList(), so that duplicate entities are not handled twice. The ordering lives in a small dispatcher object that gets this manager, rather than being inlined. The dispatcher runs both callbacks and then calls a virtual ProcessSolutions, which by default only logs the count through _log. Subclasses override that hook instead of redoing the dispatch.

An empty list should still pass through and log zero. How null is handled still needs a look. Subclasses such as BucketBalancingStep and OperatorPerformanceTracker are moving to ReplayPostStepManager with ProcessEvent, so I should check that they fit. A test should pin down three things: each callback runs before ProcessSolutions, the hook gets the same distinct list, and duplicates appear once.